OPC HDA connector objects never show up when users search the project with the Find feature, although other object kinds do. Searching for a connector by name should return it in the objects group. That makes large configurations navigable without hand-browsing the tree.

The module initializer for the OPC HDA connector registers loaders with ObjectFactory for OPCHDAConnectorObject, OPCHDATagDescriptor and OPCHDASystemTagDescriptor. It also registers a history owner helper with HistoricalServicesRegistrator. It never tells the find service about any of these types. The search probably only walks types registered through FindObjectRegistrator, so the connector is invisible to it. The fix is to register OPCHDAConnectorObject with FindTypeGroup.Objects in the same initializer, next to the factory registrations, and to import Ralvatix.Tools.FindServices.

I am registering only the connector object, not the tag descriptors. Those probably belong to a different find group or are handled through the tag managing side, which still needs a look. A test should initialize the module and check that a search for an existing OPC HDA connector returns it under the objects group. It should also check that registering does not disturb the existing factory and historical service registrations.